The image-display code for calibration points carries small readability problems. The drawing-mode switch uses bare numbers 0, 1 and 2, and a comment explains that they must match the order of the DRAWING_MODE values. When a board slot is padded, a throwaway list is built and never used. The per-point colour cycling has the palette size written in as 7. This cleanup should make the code say what it means and stay correct if the enum or the palette changes. Drawing behaviour must not change.

The paint routine switches on m_eDrawingMode using the case labels 0, 1 and 2. A comment ties those numbers to the order of DRAWING_MODE, because SetDrawMode takes a raw uint. If the enum is ever reordered, or a value is inserted, the cases quietly draw the wrong thing. I will label each case with the enum member cast to uint: DETECTED_POINTS, REPROJECT_POINTS and POINTS_DENSITY. That keeps m_eDrawingMode as a uint and leaves SetDrawMode's signature alone. The mapping then lives in the enum itself, so the comment can go. Changing the field or the setter to the enum type would be tidier, but it touches callers, and I want to keep this local. I should still check that the enum values really are 0, 1 and 2 in that order, so the cast labels match what callers pass today.

In the routine that pads the detected-points lists up to in_iBoardNumber, each loop iteration builds a local ArrayList, adds null to it, and drops it. Only the Add(null) calls on m_vDetectedPointsX and m_vDetectedPointsY matter, so removing the local has no effect on behaviour.

In DrawPoints the pen colour index is (i / m_iPointAlign[m_iCurrentBoard]) % 7. The 7 only stays correct while the colors array has exactly seven entries. Using colors.Length keeps the modulo in step with the palette, and the existing comment about seven colours still holds for the current array. The division by PointAlign is unchanged, and so is its precondition that PointAlign is non-zero.

A test should confirm that each drawing mode still reaches its matching drawing path. It should also check that, with PointAlign 8, point 0 and point 56 get the same colour.